The SDK touch controls no longer build against the core model library. The core model types now live under the DalsaTix.Core root rather than Server.Core, so every SDK class that converts to or from core models, including the touch button, check box, calendar and drop-down controls, refers to types that do not resolve. These controls need to compile and convert against the renamed core model, with no change to behaviour. Their data contracts must also keep serializing under the same services namespace, because existing service clients depend on that contract name and namespace.

Today TouchButtonControl has two conversion paths. ConvertToCoreModel creates a Server.Core...MobileControls.TouchButtonControl from the converted FormIdentity and passes it to the base ButtonControl conversion. It casts the result back to the touch type, then copies text, validation, image, font, alignment, primary-button and button-type members. Both enums, TextAlignment and ButtonType, are converted through their int value into the Server.Core.Model.Enumerations types. ConvertFromCoreModel takes a Server.Core FormControl. All of these fully qualified names are now wrong because the core assembly's root namespace is DalsaTix.Core. The class also sets its DataContract Namespace from Constants.ServicesNamespace. That constant probably came through the old core namespace and may not resolve any more either, though I still need to confirm where it is defined.

The smallest correct fix is to rewrite each fully qualified Server.Core reference as DalsaTix.Core in the return type, the constructor call, the cast, the two enum casts and the override's parameter type. I prefer that to adding a using alias or importing the core namespace. The SDK and core classes share short names like TouchButtonControl and FormControl, so full qualification is what keeps them apart. For the contract namespace I plan to write the literal string into the attribute rather than keep the constant. That removes the dependency and makes the wire namespace visible at the declaration. The catch is that the literal has to equal whatever the constant produced before. Otherwise serialized payloads change namespace and existing clients stop deserializing.

None of the mapping logic should change. The cast after base.ConvertToCoreModel still relies on the base returning the same instance it was given. The numeric enum mapping still relies on matching member values on both sides. I am not touching the ControlType value assignment, which uses TouchButtonControl where the constructors use TouchButton; that is a separate question. The same rename has to go through the sibling touch controls (check box, calendar, drop-down list and others). In those files the Enum.Parse calls for LabelPosition name the core type twice, and both occurrences have to move. The label casts there have to move too, to the DalsaTix core LabelControl or TouchLabelControl. Any Constants.ServicesNamespace use left elsewhere needs checking.

A test should serialize a TouchButtonControl and assert the contract name and namespace match what was emitted before. It should also convert a populated SDK button to core and check that the result is a DalsaTix core TouchButtonControl with Text, IsPrimaryButton, TextAlignment and ButtonType carried over. A round trip back through ConvertFromCoreModel should preserve those values.